The argumentation-model denotation analytics page has fallen out of step with the shared analyser base that the other analytics pages use. Its override of the page's analyser property still returns the specific denotation analyser type. Its results check and its CSV exports rely on members that the common contract no longer provides in that form. The page should fit the common analyser contract again. It should show results only once analysis has finished successfully, and exporting referring denotations, category counts and term counts should keep working as before.

Right now the page overrides `Analyser` with a `DenotationAnalyser` return type. `ShowData` checks `m_ana.Status` against `AnalyserStatus.ResultsAvailable`, and the three export handlers call `ComposeReferringDenotationsTable`, `ComposeCategoryCountsTable` and `ComposeTermCountsTable` through `Analyser`. The base page class probably now declares the property as the common `Analyser` type. Other pages, such as the ontology denotation page and the position adherence page, are being brought into line: their overrides return `Analyser` and they test for `AnalyserStatus.FinishedSuccess`. This page has to follow the same pattern.

I'll change the override's return type to `Analyser` and keep returning `m_ana`. Once the property is typed as the base, the denotation-specific compose methods are no longer reachable through it. So the exports should call them on the typed field `m_ana`, not cast `Analyser` back down. That is also how the ontology page handles it. The status guard moves to `FinishedSuccess`. Its behaviour stays the same: with no successful result the trees are left alone, neither cleared nor rebuilt. I should probably look at whether any other status, such as a cancelled or failed run, used to be treated as showing results. Bringing in the `Analyser` name from `Common` next to `Eldevia.LogosLink.ArgumentationEngine` can make `Denotation` ambiguous, so I'll add an alias that pins it to the ArgumentationEngine type. The `DevExpress.Utils` and `XtraTreeList.Columns` usings look unused and can go, but this needs the file to compile to confirm.

A test should check three things. The trees stay untouched while the status is anything other than `FinishedSuccess`. They fill in once the status is `FinishedSuccess`. And each export produces the same CSV text that the analyser's compose methods return.